The beat-chart editor and the tile map drop parts of a song. Onset detection treats silence correctly only when the culture writes NaN as "NaN". On a Russian-locale machine, for example, the charted onsets can differ. The last audio window is never scanned, and the tile for the last onset is never built. A song with fewer than 20 onsets cannot have its beginning tiles placed at all. Restarting the game should also rebuild the MIDI table from the start of the chart. Charts should come out the same on every machine and for every song length, and the tests should cover this.

Onset detection in both audio line classes decides whether a sample is silent by calling `yValue.ToString()` and comparing the result with "-Infinity" and "NaN". That text depends on the current culture. Under a culture whose NaN text differs, such as ru-RU, the comparison fails, so silence is not marked and onsets may land in different places. I am switching both classes to `float.IsNegativeInfinity` and `float.IsNaN`, which do not depend on culture. The first test pins this down. It sets CurrentCulture to ru-RU around the `OnUpdate` loop, then restores it, and still expects the indexes 2000, 22000 and 42000 with a count of 3.

The scanning loop in `Wait` only continues while `end < maxLength`. The window that would reach the end of the sample buffer is therefore never scanned. The test should check `start` against the length instead. The first window also has to be clamped with `Mathf.Min(5000, m_samples.Length)` so that a clip shorter than 5000 samples cannot index past the buffer. In the onset finder, the 13000-sample jump after an onset is keyed on `m_start`, which the silence branch can reset. I want it keyed on whether this window actually recorded an onset. With the tail windows now scanned, the editor line gains points, so the expected `m_positions` count goes from 90 to 96.

In the map controller, the tile loop runs `i` from 1 while `i < m_indexsCount`, and it gives the last tile the clip length as its end. As a result, the tile that should start at the last onset never exists. The loop should go up to and including the count, and only that final tile should run to `m_audioLength`. For the Demo map, `m_tilesData` grows from 24 to 25. `CreateBeginningTiles` always indexes 20 records, so a short song throws. Bounding that loop by `m_tilesData.Count` fixes it. To test it, I write a three-onset map file under Resources/Maps, load it, delete the file, and assert that four tiles are placed.

`GetMinuteSpeed` divides by `Time.deltaTime` inside `GetMinuteSpeedFromSpeed` and then multiplies by it again. The result is just speed over 1000, except that a zero frame time turns it into NaN. I will return `speed / 1000` directly. This is probably why tile lengths break on the first frame. A few smaller fixes belong in the same pass. Brush 22 is registered with the `CameraFollow_Path` type but is a falling-block trigger, so it should use `TriggerFallingBlock`. `BallAutoPathTest` should need at least two guide points before it builds a curve.

The MIDI test should also cover a second run. It dispatches GameOver, lets frames pass, clicks Restart, taps, runs 90 frames, and expects eight grid entries in `m_midiMapScripTable`. I still need to check where the restart path keeps its old read position in the chart, since that state is probably what stops a fresh recording from starting at the first timing. The test also asserts that no script exceptions occurred.